When a designer or a soft-furnishing designer is assigned to a project, the record should remember who held that role before. Today it does not. The "previous designer" field just keeps whatever it already held. The same is true of the "previous soft-furnishing designer" field. As a result, reassignments leave no trace of the person being replaced. Both assignment paths should save the designer who was on the project just before the new assignment. That way the history of who handled a client is kept.

In the designer assignment branch, the code loads the project row from tblPrjInfo by fPrjID. It reads fOldSJSUserID from that row and puts it back on the model. The UPDATE then writes it again unchanged. The soft-furnishing branch does the same with fOldRZSJSUserID. The comments say plainly that the value is written "unchanged". So the "old" column never changes, and the person being replaced is lost. The bug is the column being read. The old column should be filled from the current one: fSJSUserID in the first branch and fRZSJSUserID in the second. The read happens before the UPDATE replaces the current ID with _modUser.fUserID, so what we read is still the previous holder.

I'm keeping the existing structure: the GetList query, the empty-string default when no row is found, and the UPDATE statements. Only the source column and the comments change. An alternative would be to fold "fOld = fCurrent" into the UPDATE itself. That would skip the extra read, but it would drift from how the rest of this code builds its statements. It would also stop model.fOldSJSUserID from being set, and later code may rely on that.

Edge cases. On a first assignment the current column is probably empty or NULL. ToString on DBNull gives "", which is the right "no previous designer". Reassigning the same person records that person as their own predecessor; that seems acceptable. A test should assign designer A, then B, and check that the old column holds A. It should run the same check for the soft-furnishing field, and check that a first assignment stores an empty previous value.